Our multiplay test ends too early. It checks that two players picked from the HUD are matched into one area and that both enter its city. It stops there, so it never covers how a matched match ends. Nobody checks that the podium shows at the end, that the reward follows, that the ranking comes up, or that its OK takes the player back to their own city. We want the test to play the whole match through to its result. We also want it to confirm that the server grants the multiplay reward for two players. Without that, a break anywhere in the end-of-match flow goes unnoticed.

Right now the test `TwoPlayersEnterATournamentFromTheHudAndAreMatchedIntoOneArea` starts player B in a separate process and player A in-process. Both tap through the battle control, and the test asserts on three things. A reaches `InGameState` with `Session.current.isMulti`. The entry log says "2 waiting, multiplay area". The show endpoint is hit twice. After that the test is over. The result half of a multiplay match never runs under test: the `ResultState`, the podium panel, the reward and the ranking.

The match has to actually finish, and a normal tournament time would make the test far too slow. I'd rather not add a server flag just for this. The test already owns the server, so it can shorten the first tournament's time. `GameServer.Handlers` keeps the tournaments in a private `m_tournaments` list of dictionaries. I'll read that list through reflection and set `tournaments[0]["time"]` to 45 before either player enters. It has to happen first, because the area probably takes the time when the match is made. This assumes the tournament both players pick is the first entry, which is how the current flow picks it.

On the client side, the podium coroutine has to reach the reward and then the finish handler once the podium animation is done. So after `ScaleUpStandVisitors` I'll chain `_ResultReward()` and then `OnPodiumFinish()`. Otherwise the state probably stalls on the podium and the ranking never appears. The reward waits for a touch on the screen, and that touch can't be timed exactly. So the test will poll in a loop: press with `UnityPlayer.Program.Press()`, let the player run about half a second, and repeat until `PvPResultRankingPanel` shows up. That is sturdier than a single press, which could land before the reward is ready to take input.

Then the test will tap `PvPResultPodiumPanel/OkButton`, handle the reward, and tap `PvPResultRankingPanel/OkButton`. It will then wait for `InGameState` with `isMulti` false, which shows we are back in the player's own city and not the multiplay area. The timeouts stay generous, since the match time alone is 45 s.

The test will pin down a few things. It will check that `ResultState` is reached. It will check that the ranking follows the reward. It will check that leaving ends the multi session. And it will check that the server logged `POST /ajax/user-multi-areas/reward -> 200` with "of 2" in the line, which ties the reward to a two-player area. I'll rename the test to match its wider scope and extend the class comment to describe the cut time and the end-of-match path. I'll also drop the stray blank line before the match assertion.